The runtime event processor compares the session's debug kind against the Run value of the `DebugKind` enum in the client's debugger options. With the new ICorDebug session and evaluation classes coming into the project, the short `DebuggerOptions.DebugKind` name probably no longer resolves cleanly from this namespace, so the code fails to build or risks binding to the wrong thing. These checks need to keep pointing at the client's Run value so Run-only behaviour stays as it is.

The event processor has four places that behave differently only in Run sessions, each gated on `Session.Options.DebugKind == DebuggerOptions.DebugKind.Run`. After a managed callback it calls `args.Controller.Continue(0)` when `args.Continue` is still set. It enables log messages on the process. It requests `CORDEBUG_JIT_ENABLE_ENC` when `DisableJitOptimizationOnModuleLoad` is on. It also calls `SetJustMyCode(readerLoaded)` on each loaded module. All four reach the enum through the bare `DebuggerOptions` prefix. The new session files import `Mono.Debugging.Client.DebuggerOptions` as a namespace. From inside `Mono.Debugging.Win32.RuntimeEventProcessing`, the bare prefix probably now resolves ambiguously or to something other than the client namespace, and the intended enum has to be named without relying on that lookup.

I could add a using alias, a `using static`, or rename whatever now clashes. A rename would reach into files I don't own here, and an alias adds a name readers must trace back. Writing `Client.DebuggerOptions.DebugKind.Run` resolves through the enclosing `Mono.Debugging` namespace. It is explicit at each use and leaves the conditions themselves untouched. The `args.Continue` check and the `DisableJitOptimizationOnModuleLoad` check stay as they are, and so does the missing space in `if(`. Other files in the Win32 project that use the same bare prefix still need a look, since they may hit the same resolution problem.

The build is the first check. Behaviourally, a test should confirm the following for a Run session. The process is resumed after a callback whose handler leaves `Continue` set, and left stopped when the handler clears it. Log messages are enabled. Just My Code follows whether symbols loaded. For a non-Run session, none of these happen. The edit-and-continue JIT flag request still runs only when both the Run kind and the option hold.